In the USB serial number step of the printer settings code, a `data` buffer is allocated at the selected length and then immediately replaced by the ASCII bytes of the text box. The wasted allocation misleads readers about the buffer's size. It should be cleaned up with no change in behaviour.

Right now `data` is created as a new byte array sized by `int.Parse(cmbUSBSNLen.Text)`. A few statements later it is reassigned to `System.Text.Encoding.ASCII.GetBytes(txtStandBy.Text)`, so the first array is never used. Anyone reading the code could assume `data` always has the selected length. It doesn't: its length is the length of the text. The comment right below already says the length check done before opening the port is what keeps `data[idx]` in range. I'll drop the unused allocation and declare `data` where it is actually assigned, so its true source is obvious.

I'm not adding padding or trimming here. That would change behaviour, and the comment ties the range guarantee to the earlier check. `snCmd` keeps its size and header bytes, and the bytes sent should be identical. A test, if written, should confirm that the command bytes for a given length and text match what is produced today.